User-defined implicit conversions declared on a target type are judged wrongly. A source that widens to an operator's parameter, such as short into Money(int), is rejected. A valid match is also lost when a later, unrelated operator (for example one taking string) does not fit. Separately, the display pictures for byte and sbyte say one digit, although both types need three. Conversion checks and pictures should both be correct.

In the second scan of the conversion check, the loop goes over the members named s on toType. For each one that returns toType and takes one parameter, it assigns b from isAutomaticCastOf(fromType, pia[0].ParameterType, out matchRank). That has two faults. The arguments are the wrong way round: the first scan and the fix both treat the first argument as the destination, so the code asks whether the parameter converts into the source rather than whether the source can feed the parameter. Also, every operator that returns toType and takes one parameter overwrites b, so the last one checked decides, and a later string operator undoes a good int match.

I will make the loop return true at the first operator whose parameter accepts fromType. That keeps matchRank as that parameter's rank, without the 1000 offset. Accumulating with OR would still let a later failing call overwrite matchRank. If several operators match, the result probably depends on the order in which reflection returns them, which I should keep in mind. The comment above the loop has to describe the new rule. In getPicture, byte and sbyte reach at most three digits (255 and -128 to 127), so their pictures become "3" and "N3". Tests should check that Money accepts int even with a string operator declared after it, that Money accepts short, and that byte and sbyte give the new pictures.